The intensity-line parser reaches the number-conversion helper through a fully qualified `applib` path. That ties this text format to where the helper used to live. It should use the shared helper the same way the rest of the project does, so it builds and parses exactly as before.

Right now the parser splits the intensity line into fields and strips the "(+)" and "(-)" markers from each one. It converts every field with `applib.Util.ToDouble`, then takes twelve values starting at field 3. The time is the first of those values. The only problem is the hard-coded `applib.` prefix. The other files touched alongside this one probably rearrange where `Util` is reachable, so the explicit prefix either breaks or works against that. I'll refer to `Util` without the prefix instead of rewriting the conversion locally. That keeps a single parsing rule, presumably including culture handling, for the whole project.

For the bare name to resolve inside `Applets.TextFormats`, `Util` has to be in scope, either through a using directive or its namespace. I still need to check that no other `Util` type becomes visible there, because that would make the name ambiguous or quietly bind to the wrong class. The parsing logic itself stays as it is: the same marker stripping, the same `SubArray(..., 3, 12)` window, and `time` still taken from `intensityDoubles[0]`. A test should feed a line of at least 15 fields, some carrying "(+)" and "(-)", and check the twelve doubles and the time. It should also confirm that a shorter line still throws, as the comment describes.